The screen color-depth probe in the imaging code still calls the old `Win32` helper for `GetDC`, `GetDeviceCaps` and `ReleaseDC`. It needs to use the consolidated Win32 interop wrapper in `PeltaVik.Windows` so it compiles against the reorganized namespaces and behaves as before.

Today the imaging class takes a screen DC with `Win32.GetDC(IntPtr.Zero)` and reads `PLANES` and `BITSPIXEL` through `Win32.GetDeviceCaps`. A catch block handles failures. A cleanup block calls `Win32.ReleaseDC` under its own empty catch. The interop surface is being moved into the `PeltaVik.Windows` namespace as `Win32Api`, so these references need to follow it. Other files are being cleaned up in the same pass, with namespaces flattened and stale usings dropped.

The fix is a rename: add the `PeltaVik.Windows` using and point the four calls at `Win32Api`. I don't want a local alias or a duplicate P/Invoke here, because that would split the interop declarations again. The arguments, the `IntPtr.Zero` guard and the swallow-on-failure handling stay exactly as they are. I still need to confirm that `Win32Api` exposes these three methods with the same signatures. A check that the computed color depth matches the earlier result is enough to cover it.